Speech bubbles and the other outlines from the shapes form cannot be worked with like the basic outlines. The resize grip does not appear for them, and flipping changes only the stored shape code while the drawn outline stays the same. They should flip and resize and still be the same shape.

Today showgrip only shows the resize panel for outline, highlight or redact items when mArray(currentitem, 3) is 2 or less. So a bubble never gets a grip. The flip handler in FormResize rewrites column 3; for example, case 8 becomes 5. It does not rebuild mPaths, so the picture does not change. The resize routine only knows codes 0, 1 and 2. For any other code it probably leaves a fresh, empty GraphicsPath, and the shape is lost. That is why the grip was hidden to begin with.

I plan to show the grip for all of those options. When a flip leaves a code above 4, I regenerate the path with frmShapes.makeshape on the current bounds and refresh. The resize routine gets a final else that calls makeshape with the new rectangle. Reusing makeshape avoids copying each shape's geometry into FormResize. I need to check how codes 3 and 4 behave, since the flip rebuild skips them.

The test draws a bubble and selects it. After a flip it checks that column 3 reads 6 and that the tip point moves right. After Button3 it checks that the path still has 8 points and that its width grows past 180.